The menu scene's periodic diagnostic log should be more robust. It currently re-resolves the canvas and splash screen by name several times per log line, and it finds the free-souls button with a scene-wide name lookup rather than under this scene's canvas. That lookup may return a different object with the same name, or nothing at all if the button is inactive. Every value in the log should come from this scene's own canvas, and the output format should stay as it is.

Every 15 frames the loop in MenuScene builds one log line. It walks `scene["Canvas"].transform.FindChild(...)` again for each item, and it looks up "SplashScreen" twice: once for the `_Blend` material float and once for `activeSelf`. The odd one is the free-souls button. That comes from `GameObject.Find("FreeSoulsBtn")`, which searches the whole scene graph by name instead of the canvas we just built. If another object shares the name, the log reports the wrong position. If the lookup only sees active objects, which is probably the case, the call returns null and the log throws once the button is hidden.

I'll take the canvas transform and the splash GameObject once, before the loop, and reuse them. Holding the splash object keeps the "(hidden)" check working even after it is deactivated, because I no longer go through a name lookup each time. The free-souls position will come from `canvas.FindChild("FreeSoulsBtn").localPosition.x`, the same way the cross-promo and like buttons are read. I still need to confirm that FreeSoulsBtn is a direct child of Canvas, because FindChild won't find a deeper descendant. The format string, the 15-frame cadence and the reachability and special-deal output stay unchanged. A test should run the scene past the point where the splash hides and check that the log keeps printing and that the free-souls x matches the canvas child.